The "Arena" scene is registered but builds nothing, so entering it gives an empty world. Players need a working two-player arena. The local player should move, fight and die and respawn like in other scenes, with its own camera and canvas. The other peer's player should appear nearby, take hits, and react to state sent from the other peer. Only the local player's state should be broadcast.

Right now `Engine.Scenes["Arena"]` maps to an empty lambda, so the scene registers but nothing gets built. City and the quest scenes already build their worlds from `Settings()`, `Obj`, `Fighter` and `Add<Text>`, and the arena can be put together from the same parts. I'm giving it its own method, `Arena`, instead of stretching `QuestScene`, because the arena has no enemy spawner. It needs a networking object (`networktruefalse`) and two `playernetwork` fighters instead. Both players are built the same way except for name, ownership and position. So I'm using one helper that takes the name, whether the `NetworkView` is mine, and a z offset: Player1 is mine at 0 and Player2 is not mine at 1.5. Each player gets the "Player" tag, a collider of radius 1, the camera and canvas from `Fighter`, and a DieText child.

Edge cases: Player2's camera and canvas should probably end up disabled because it isn't mine. `GetInfos` sent to Player1 must be ignored, and Player2 must only accept state that comes in for it. The playersettings RPC signature moves to floats for xp, HP and MP so the values sent round-trip. Tests should cover movement, a single hit per swing, death and a respawn after 500 frames, and that of the two players only Player1's `NetworkView` sends.